In WaterHoseController, the reload sound's local variables are named as a minimum and maximum pitch, but the audio call apparently treats those two values as a single pitch and a play delay. The names should say what the values do, so that nobody tunes the reload sound on a wrong assumption.

When the cooldown starts, WaterHoseController sets three locals, reloadAudioVolume at 0.1, reloadAudioMinPitch at 1.3 and reloadAudioMaxPitch at 2. It passes them after 0.0f and false into PlayOneEveryTime on AudioManagerChannel1 with the reloading effect. The names suggest a random pitch range. The last two arguments of PlayOneEveryTime are probably a pitch and a delay before playback, though I still need to check its signature to be sure. If so, someone who raises the "max pitch" to get more variety is really lengthening the delay.

I will rename the two locals to reloadAudioPitch and reloadAudioPlayDelay. Their values and their order in the call stay the same, so the sound plays exactly as it does now. I keep them as named locals rather than inlining the literals, because the names are what document the call. This fits the other naming cleanups nearby, such as fixing paltform and fanPower in WaterPumpController. A test only needs to confirm the reload sound still gets 0.1, 1.3 and 2 in the same positions.